When a character levels up from 5 to 6 in the hub, its displayed model should switch to the next tier of level effect. Right now the old level effect is probably left on the model, or the new one is missing or doubled. After a level-up the model should carry only the new tier's effect, so the hub shows the character's current level correctly.

The J07 behaviour is that reaching level 6 moves a character to the next tier of level effect. The test expects the effect named Effect_sj002 at level 6. On the hub, the model under CharacterListPanel/CharacterViewSprite/CharacterView(Big)/UIGrid/player_goose_0 probably gets its effect added once when it is built. Leveling up through LevelUpPanel probably never removes the previous effect. Which code builds and refreshes the hub model still needs a look. What I want is for the level-up path to clear any existing effect child before it attaches the tier that matches the new level. It should not simply add another effect on top, and it should not rebuild the whole model, because the playerRigid child has to stay.

The test sets up a save with the first character at level 5 and 5 diamonds, which is the cost of level 6. It reloads the hub, clicks the LevelButton and then Btn_levelUp, and runs the engine for two frames. It then pins down that the level is now 6 and that the model's children are exactly playerRigid and Effect_sj002, in that order. This checks that the old effect is gone and that the new effect appears only once.